When the battle tags a recording, it asks the stay process whether development mode or the system development menu is on and whether a pause stopped the recording. It also reads two debug switches: stop the time count and sortie without cost. The stay process answers none of these under the names the battle uses, so they need to be available there.

The stay process already knows these answers. IsDevelopmentMode() and IsDevelopmentMenu() report the two modes, and lobiRecordingStopped records whether a pause stopped the recording. The battle code reads them as IsDevelopMode, IsSystemDevelopMode and IsRecordingInterrupted, though. I could rename the existing members, but other callers probably still use the current names. So I'll add read-only properties that forward to them. That gives one source of truth with no copied state that could drift. I'll also add a small serializable DebugData holding stopCount and noCost, with a debugData instance that is never null. Both switches default to false, so normal play is untouched and they can be flipped in the inspector.

SwipeBattle's giveup path is moving to StayProc.IsDevelopmentMode() instead of _TestMode. That still needs a look to confirm StayProc is set whenever a battle runs. A test should check two things. First, each new property mirrors its underlying method or field. Second, a fresh instance has debugData present with both switches off.